On the inverter configuration page, picking a wiring for an MPP tracker from the drop-down in the wiring grid has no effect under Mono. The inverter keeps its old wiring. The choice the user makes should become that MPP tracker's wiring on every platform. It should still not react when the grid fills the cell's combo box itself. There should be a test that covers this.

Today dGVVerschaltung_EditingControlShowing subscribes SelectedValueChanged to the editing combo box's SelectedValueChanged event, and the handler only acts when the editing control is focused. The focus check exists to tell a real user pick apart from the grid loading the cell's value into the reused combo. Under Mono the editing control is never focused, so the handler always returns early and the user's choice never reaches the MPP tracker. Dropping the focus check alone would make the grid's own filling overwrite the wiring. The better choice is SelectionChangeCommitted, which fires only when the user commits a selection, so the focus guard can go. The unsubscribe-then-subscribe pattern stays because the grid reuses the control, and I'll extend the doc comment to explain the choice. The remaining guards, for a null editing control and the current column, stay as they are.

The test opens the PV system configuration, selects the first inverter node, puts the current cell in column 3 of the first row, and picks the item starting with "3:". A user's commit is simulated by setting SelectedItem and invoking OnSelectionChangeCommitted through reflection. It then asserts that WriteMPPs() of the first MPP tracker in Verschaltungen[0][0] equals the picked string.